Opening a new loan master or loan application from the menu under Mono pops up "Account Type is Blank,Continue ?" straight away, before the user has typed anything. Opening the form should raise no question. The prompt should come once, only when the user actually leaves the blank account type.

Under Mono, the control that Load focuses already holds focus when the MDI child is shown. Then Show and Activate in showPermitted validate it as though the user had left it. The loan forms' first field probably validates the account type, so the blank-account prompt fires during opening. I don't want to touch each form's validating handler or add a "still loading" flag to every form. A fix in the base form covers all of them. In OnLoad, while showPermitted is running, I walk the ActiveControl chain down through nested ContainerControls and switch off CausesValidation on each control that has it set, remembering which ones. After Show and Activate I switch them back on. Only controls that had it on are restored, and forms opened any other way leave quieted null and are not affected.

The test should open both menu entries (#BLNLOANMASTNEW and #BLNLOANAPPNEW) with dialogs answered Yes. It should assert that no dialog text appears on opening. Then it moves focus into partyNo1 and pumps events, and asserts that exactly one "Account Type is Blank,Continue ?" appears.